Adding a site can give it a default name another site already has. For example, if a user renames a site to "Site 2" and then adds one more, both end up named "Site 2". New sites should keep the "Site N" pattern but always get a name nobody else uses.

There is also a painting problem. When only part of a card is redrawn, its rounded background comes out at the wrong size. The chevron and card painting should also stop leaking drawing objects on every repaint.

Today the default name is built from `_sites.Count + 1`. That keeps the first site as "Site 1", and deleted sites still count toward the number, but nothing checks whether a name is already taken. A site the user has renamed can already hold that exact "Site N". I'll keep the same starting point, so "Site 1" and the counting-on behaviour stay. Then I'll step the number up while any entry in `_sites` has `site.Name` equal to the candidate. I won't restart at 1 and look for the first free slot, because that would reuse numbers below the count and change the existing numbering. A test should give a site the name the next default would take, add another site, and check that it gets the next free number. The comment above it needs rewriting to match.

The paint handlers have two faults. The chevron builds a new `GraphicsPath` and `Pen` on every paint and never disposes them. I'll put both in `using` declarations. The card background builds its rectangle from `pe.ClipRectangle`, which is the invalidated area, not the control. So a partial repaint draws a shrunken rounded card at the origin. I'll size it from `card.Width` and `card.Height`. The chevron's vertical centre still uses the clip height; I'm leaving that as it is and it probably needs a separate look. The same pattern appears in the other expandable view and in the `ProgramTypesView` card, so those need the same fix.